Calling StringList.Parse on a string made only of spaces does not return an empty list the way an empty string does. Whitespace-only input should also yield an empty list, so callers don't have to pre-check blank input and get no phantom entries.

Right now Parse returns early with an empty list only when s.Length is zero. A string like "   " gets past that guard and goes into the normal parsing path. There, leading spaces are dropped and the pointer moves past separators. I haven't traced exactly what comes out for all-space input, but it is probably not an empty list, and that is inconsistent with how empty input is treated. The fix is to widen the early-return check so it tests the input with spaces trimmed. I'll use Trim(' ') rather than a bare Trim() so only the space character counts as blank, matching the doc comment's wording about spaces. Tabs or newlines still go through normal parsing.

The summary comment needs to say that spaces-only input gives an empty list too. The rest of the parsing behaviour stays as it is. Tests should check that "", " " and "    " all return an empty list. They should also check that " a, b,c" still gives "a","b","c", and that trailing spaces inside items are kept.